The expedition monster config table has only six entries, ids 1 to 6, and the doc comment ties them to level 10. The player-level mapping also needs configs for levels 41 and 61, which use ids 7 to 18. Any lookup for those ids finds nothing, so expeditions at those levels have no monster waves. For now, ids 7 to 18 should exist with the same five waves and positions as the existing entries. The log line and the comment should report the new count and say which levels use the new ids.

Right now init_base_expedition_monster_config builds _base_expedition_monster_config by adding ids 1 through 6 one at a time. It logs "mount : 6" and creates the dictionary with a capacity of 7. All six entries are identical. Each has five waves: two monsters, two, two, three, then a single 3003 at z 50, with the same float position arrays. The summary says these are what player_level_to_expedition_monster_config picks from at level 10.

The gap is that levels 41 and 61 need entries too, laid out as ids 7 to 18, and nothing in the table answers those keys. Code that indexes the dictionary directly would probably throw a KeyNotFoundException, and TryGetValue-style code would silently get no waves. I should still check the level mapping to confirm which ids it actually asks for at 41 and 61. The comment describes them as 7 to 18, so that is the range I will fill.

I could copy the Add line twelve more times with literal arrays, matching the existing style. That would add twelve long, identical lines that are hard to review and easy to let drift. Since every entry is the same for now, I will take entry 1 after it is added and loop ids 7 to 18. Each pass builds a new _unit_of_base_expedition_monster_config with the loop id and entry 1's monsters_1 through monsters_5 and their monsters_N_positions. Passing the id keeps each unit's own id field correct instead of every clone reporting 1. When designers give the higher levels real monster lists, the loop can be replaced with explicit entries.

The loop reuses entry 1's arrays instead of copying them, so all thirteen entries would share the same int[] and float[][] instances. Each literal Add already gets its own arrays, so this is new. If any runtime code mutates those arrays, for example shifting positions in place, a change on one entry would show up in the others. I need to check that consumers treat the config as read-only. If not, I will clone the arrays in the loop.

The loop's bounds are inclusive, 7 and 18, which with the six literal entries gives exactly 18 keys. So the log text becomes "mount : 18" and the dictionary capacity becomes 18. The old capacity of 7 was one more than the count, and 18 simply matches. Dictionary.Add throws on duplicate keys, so the loop must start above 6, and it does. The summary comment should say levels 41 and 61 use ids 7 to 18 so the next reader knows why the table grew. Nothing else in the file or in the unit class needs to change, because the constructor signature is already what the literal entries use.

A test should check that the dictionary holds 18 keys, 1 through 18. It should check that each entry's id matches its key. It should check that entries 7 and 18 have the same monster ids and positions as entry 1, for example a single 3003 at {0, 0, 50} in wave five. It should also resolve the configs for player levels 41 and 61 through the level mapping and confirm that lookup succeeds.